The move-up and move-down handlers for tables in the entity tree pass the moved table to the tree-node lookup through a redundant explicit cast to object. The lookup call should read plainly, with no behaviour change: after a swap, the moved table stays selected in the tree.

In both move handlers, after SwapItems and RefreshAllTables, I look up the tree node whose tag is table1 with ComCtrlServices.FindTreeNodeByTag, casting table1 to object first, and select that node if one is found. The cast adds nothing if the parameter is typed object, since a reference type converts implicitly. It only clutters the call. I will drop it in both places rather than add a strongly typed overload. An overload would widen the helper's surface for no gain. I still need to check FindTreeNodeByTag's overloads: if another overload takes a more specific type, removing the cast could bind the call to it and change which one runs.

Since the lookup is probably by reference equality on the tag, the resolved node should be the same as before. A test should move a table up and then down and assert that treeEntities.SelectedNode.Tag is still that same table after each swap. Other files touched alongside may carry similar casts. I'll check them for the same overload question.